Every game test class repeats the same opening sequence that reaches single player: wait, click Start, Play, Single Player, then wait for the landing. Each class also writes its own regex to pull positions out of the host's output, and those regexes differ in anchoring and in how they split the numbers. If the route through the title menu changes, or the look output format changes, every class has to be edited, and the copies can drift apart without anyone noticing. The tests should share one definition of "start single player" and one way of reading positions, with the assertions unchanged.

In the pause menu tests, a static `play` array holds "wait 30", "click Start", "click Play", "click Single Player", "wait 120", and each test spreads it in front of its own commands before calling `Host.Run`. The input, rebind and death tests each keep their own copy of that list, and the rebind copy also ends with an escape press. Their position parsers (`At`, `Looked`, and the inline regexes in `RebindTests`) vary too: some anchor at line start with multiline mode and some do not. I am moving the opening sequence into `Host` as `Play(params string[] commands)` and the parsing into `Host.Positions(output, name)`. `Positions` anchors `name` at line start, so callers pass any indent themselves. That keeps "  Camera" in the input tests distinct from a top-level "Camera", and the rebind test passes `\s*Player Body` where it needs both.

For the pause menu file, `RaisedLookSensitivityTurnsThePlayerFurtherAfterResume` is the tricky part. Its current regex, `Camera \((\S+) \S+ (\S+)\)`, is not anchored. It glues the raw x token (trailing comma included) onto the z token, which is how the expected strings end up as "-0.10,-1.50". With `Positions`, I get floats back, so I rebuild the same shape with `$"{p[0]:F2},{p[2]:F2}"`. That lets the expected array stay exactly as it is.

There are two edge cases. First, the anchored match only counts lines that begin with "Camera". If the look output of the pause or cursor canvas printed an indented or prefixed Camera line, the old regex would have counted it and the new one will not. I still need to confirm that exactly three Camera lines start the line in this output, so the assertion keeps comparing three turns. Second, re-formatting a parsed float is not identical to comparing the printed text. A value printed as "-0.00" could come back as "0.00" or keep its sign depending on how it parses. The expected values here are all clearly nonzero, so this should not bite.

The other two pause menu tests only need `Host.Run([.. play, ...])` replaced by `Host.Play(...)` with the same commands. Their string assertions on "Pause Menu (...)", "Sun Disc", "Screen ..." and "You fell" stay as they are. I am not changing what any test checks: the tests are the proof. All of them should pass unchanged once the helpers exist, especially the camera turn sequence "-0.10,-1.50", "-0.10,-1.50", "-0.61,-1.37". If the Regex import in this file is no longer used anywhere, it can probably go.